When the scan-tag entry on the picking view has no text (its Text is null), the tag check crashes with a null reference instead of treating the input as empty. Scanning or submitting with an empty field should fail quietly, not throw.

Right now the handler calls `characterValidator.ValidateTag(entryScanTag.Text!.ToString()!)`. The null-forgiving operator only quiets the compiler. If `entryScanTag.Text` is null at runtime, `.ToString()` throws a `NullReferenceException` before `ValidateTag` runs. The same `Text!.ToString()` pattern sets `searchText` a few lines later. `Text` is already a string, so the `ToString()` call adds nothing. The fix is to coalesce to `string.Empty` in both places. That way the validator gets a real string, and the existing `String.IsNullOrEmpty(searchText)` check inside the `Task.Run` keeps handling the empty case as it does now.

I prefer this over adding a separate null guard around the whole block. It keeps the flow unchanged and leaves it to `ValidateTag` to decide what an empty string means. I should still check that `ValidateTag` accepts an empty string without throwing. A test should set the entry's Text to null, run the handler, and confirm nothing throws and no search starts.